Scenario authors who build a CanStrikePuzzleTrigger must always pass a dialog list, even when the trigger has no text. Dialogs should be optional at construction, as they are for some other scenario objects, so scenarios can be written with less noise. The file also carries an unused PRIREREN.Units import that should go.

Right now the CanStrikePuzzleTrigger constructor needs a List<Scenario.DialogDefinition> texts argument and passes it straight to the base constructor along with persistant and dispensable. Many puzzle triggers carry no dialog, so callers end up writing null every time. I'll give texts a default of null. The base already gets whatever the caller passes, null included, so callers who write null today get the same behaviour. I'm doing the same for SubUnitKillSubUnitSwitchTrigger. I'm not making persistant or dispensable optional here, because the existing callers still set them explicitly.

Since PRIREREN.Units isn't referenced in this file, I'm dropping that using. I should still check that nothing else here needs a type from that namespace, or the build will break.

A test should pin down two things. First, the trigger can be built with no dialog list. Second, it behaves the same as when null is passed explicitly, so the base's handling of null texts is worth checking once as well.